Reading the error property on the CJson wrapper is unreliable: the P/Invoke binding to CJson_getError returns the native C string directly as a managed string. The property should keep returning the error text as a string, without the marshaller freeing memory the native library still owns.

Right now CJson_getError_ is declared with a string return type. For a string return, the default P/Invoke marshaller copies the text and then frees the native buffer with CoTaskMemFree. The native side almost certainly returns a pointer into memory it still owns, not a CoTaskMem allocation. So every read of the error property risks freeing the wrong memory, corrupting the heap or crashing, and a second read may return garbage.

I'll change the extern to return IntPtr and do the conversion in the property getter with Marshal.PtrToStringAnsi. That copies the text and leaves ownership with the native library. I'm choosing this over a MarshalAs return attribute because an explicit pointer return makes the ownership obvious at the call site. A null pointer comes back as null, which seems fine when there is no error. The text is assumed to be ANSI. Other extern methods in this binding that return strings probably have the same problem and should be checked. A test should read the error property several times on an instance and confirm that the text is stable and nothing crashes.